The symbol chart loads a fixed batch of bars for the chosen period once, and that is all it ever shows. The last bar does not move with the bid, and scrolling back to the first bar brings no older history. Charts should instead be fed from the app's chart source, the same data service the rest of the charting uses: the last bar should follow the bid live, and older bars should load when the start comes into view. The phone chart tests build the chart view model directly, so they must keep compiling and passing once the chart gets its bars this way.

Today these tests build a `ChartViewModel` by hand, and they pass it an `ITrendBarSource` substitute. That substitute answers `GetTrendBarsAsync("EURUSD", …)` with an empty array of `TrendBar`. The chart therefore starts with no bars. The tests care about other things: BBSP targets in the full-screen chart in one case, and the order lines that follow from trading in the other. Bars are only needed so that loading finishes without throwing.

The view model is moving off `ITrendBarSource` and onto `IChartSourceRepository`. Its constructor takes the repository in the same position, and it keeps a token and a `ChartSourceDataCommand` that turns trend bars or ticks into bars. The command can reload only the tail. It no longer loads a constant 300 bars. Because the constructor signature changes, both places in this file that build the chart must pass a chart source instead of a trend bar source. Nothing else in the argument list moves.

I could set up the new substitute to hand back fake source data, much as the old one returned an empty array. I don't think that is needed here. Neither test makes claims about bars. A plain `Substitute.For<IChartSourceRepository>()` that is never configured probably means no data ever arrives, so the chart stays empty, which matches the old empty array. I still need to check how the view model uses the repository's return value: whether it subscribes and gets back an `IChartSourceToken`, and whether a default substitute return is null or an auto-substitute. A null token must not break the loading path or `Dispose`. If it does, I will configure the call to return a substitute token, not change production code for the tests' sake.

Edge cases differ between the two tests. The first one uses a UI thread dispatcher that runs actions inline, so anything the view model dispatches on load really runs. That includes the BBSP target load the test checks. The second test uses a bare dispatcher substitute, which runs nothing, so only work done synchronously in the constructor matters there. Any pip size lookup the command needs for ticks never runs in either test, since no ticks come in.

Other edits in this file: add the `Common.Domain.Chart.ChartSource` using and drop `Common.Domain.TrendBars`. The removed array was probably the file's only use of `TrendBar`, but I will confirm nothing else in the file still needs that namespace before dropping it. Both `trendBars` locals, and their `GetTrendBarsAsync` setups, go away. Any other test or factory that builds `ChartViewModel` directly will need the same swap. The DI export resolves it automatically, so only hand-built instances are affected.

These two tests should still prove what they did before: the full-screen chart shows the BBSP targets, and trading orders show up on the chart, now with the chart source in place. The new behaviour deserves its own focused tests, ideally on `ChartSourceDataCommand`. Those should pin down that trend bar data with a nonzero `Offset` reloads only from the last bar on. Ticks with no pip size must load nothing. An `Offset` of zero must rebuild all bars from the ticks.